The Utah form screens work out their state code by slicing it out of the control's own name, taking two characters from position 5. Renaming a control breaks this, because a different prefix gives the wrong code: one comment notes that "EVTARELForm41S" yields "VI". A name shorter than 7 characters throws. The wrong code is then passed to the multi-entry delete dialog, the validation error list and the help viewer. Every Utah screen should always pass "UT" to these dialogs, whatever the control happens to be named.

Each Utah screen builds three dialogs from this.Name: frmMultiEntryDelete, valvaNix and frmHelpShow. The state code is always this.Name.Substring(5, 2). For a name like "BRANOLIO40HD" that gives "LI", not "UT", because the prefix does not put "UT" at offset 5. One of the sibling screens is named with an "EVTAREL" prefix, and there the same slice gives "EL". That screen is hard-coded "UT" in its delete, validation and help paths just like the others. Any screen whose name is shorter than 7 characters throws instead.

These screens all belong to Utah, so the state is a fixed property of the screen, not something to derive from its name. I am replacing the first argument with the literal "UT" in all three dialog calls. I am also dropping the comments that explained the substring trick. I considered adding a per-form property or constant to hold the code, but every call site is in a Utah-only screen, and the literal is the smallest fix that removes the dependence on the name. I am leaving the second argument, this.Name.Substring(5, this.Name.Length - 5), alone. It still needs a name of at least 5 characters and still depends on the naming, so it stays a known limit.

The same pattern repeats in every Utah screen, so each one needs the identical edit in all three places. The remaining screens still need a look for any leftover Substring(5, 2) calls. A test should open each Utah screen, including the "EVTAREL"-named one, and check that the delete dialog, the error list and the help viewer all receive "UT".